The SQLite postcode index classes do their setup and lookups through a set of static holder helpers with unclear names such as SelfHolder093, SelfHolder044, SelfHolder092 and SetKeyLookup. Each call passes the index itself as the first argument. This makes the classes hard to read and hard to follow in an IDE, and it scatters what should be shared index behaviour across unrelated static types. I want these indexes to call that behaviour on themselves. Settings, registered commands, lookups and index building must behave exactly as they do today.

Right now the postcode index constructor applies its settings with SelfHolder093.SetSettings(this, new Settings(true)). Command setup registers m_postcodeCommand with 2 parameters as an IntervalTree and m_containsCommand with 2 parameters as Ordered, both through SelfHolder044.CreateCommand(this, …). The lookup returns SetKeyLookup.Get(this, m_postcodeCommand, outCodeId, inCodeId) after its early null return. Index building goes through SelfHolder092.CreateIndex(this, …) with two key names, one per part of the postcode key. Every one of these helpers takes the index as its first argument, so they are really instance behaviour written as statics. The sibling indexes (the out-code one, and the one with eight queries that uses SetLookup.Execute) have the same pattern with differently numbered holders.

I am moving each call onto the index itself: ChangeSettings, AddCommand, Get and CreateIndexData. These probably belong on the shared base class, so every SQLite index gets them in one place. Whether they already exist there, or whether I add them and have them forward to the current static logic, still needs a look. I could keep the statics and only rename them, but that keeps the awkward pass-this style and the scattered types. Get has to cover both call shapes: separate key arguments here and in the out-code index, and a string array in the query-based index. It must keep those semantics, and in particular it must still return null when no records match. Once no caller uses the old holder types, I can delete them. I need to check the other indexes not yet updated.

The change must not alter behaviour. The same StringTable lookups, ORDER BY composition, parameter counts, StructuredSetType values and key-name arrays must reach the underlying code. A test should build each index from a small source file and check that settings are applied at construction and that commands register with the same parameter counts and set types. Postcode and contains lookups should return the same records as before, and null for empty or unmatched keys.